In the clientwise report code, the page-break counters and several controls have unclear, hash-like names. The same names recur in other reports, so anyone reading the footer page-break check or the MinutesInStage layout has to guess what each one means. I want the row counter, the "needs a page break" flag, the process criteria object and the two cells widened for MinutesInStage to have descriptive names, used the same way in every report that shares them. Nothing about how the reports print or paginate should change. The goal is code that can be understood and safely edited.

Today GroupFooter1_BeforePrint increments c450ecd8f4ca9309029f628197635e2c0 and calls reset2ndpage. It stores the result in c48d45a2ab4d00d3ba79a186570e8badb and, when that is true, sets the footer's page break. reset2ndpage adds c68a926cd926eaf09887d683cd249ff08 to two other counters and breaks at a total of exactly 30. resetDelayCntr zeroes all of them. The layout code checks c24f4d3d7e6f903ee599407700f41cf4e.FormType against MinutesInStage, hides two cells, and widens two others to 190. None of these names says what the thing holds, and that is the whole problem.

From how they are used, c68a926… is the running row count for the current page, so I'll call it pageRowCount. c48d45a2… only carries the answer to whether this footer should force a break, so needsPageBreak fits. c24f4d3d… exposes FormType and is the process criteria, so ProcessCriteria. The two widened controls get conventional designer names, xrLabel10 and xrTableCell5. I am renaming only the identifiers whose meaning I can tell with confidence. I leave the others, such as c8f49a40… and c45e4ed6…, alone rather than invent names I can't back up.

These identifiers are not local to this file. The shared page-break helper in FenraTo.Web uses the same counter, and ShareIODematRpt and the NotionalProfitLoss report set xrLabel10's text. So the rename has to reach every file that uses these names, and it has to match their declarations, which are probably in the designer partials. ShareIODematRpt's DataSourceDemanded handler and a few of its fields, such as pageSkipPerClient, positiveValuesTotal, xrIssuer2 and xrIsin2, get readable names in the same pass. The designer event wiring for the renamed handler has to follow too. If any reference or declaration is missed, the build fails, which is a useful check.

A more ambitious option would be to redo reset2ndpage itself. It takes intDly, intNotDly and intSubmittedDly as parameters, yet it sums the fields directly. I'm deliberately keeping this change to names and leaving behaviour alone, so that it can be reviewed as a pure rename. Cleaning up that method belongs in a separate change with its own checks.

For verification, a test or manual comparison should confirm that pagination is unchanged. The footer breaks when the three counters sum to 30 and not at 31, and the counters reset through resetDelayCntr. For MinutesInStage, the two cells are hidden, the two neighbouring ones are 190 wide, and the weight is 1.1060235521702653. The ShareIODemat labels "ISIN2"/"Issuer2" and the NotionalProfitLoss caption visibility should also render as before.